Some local variables in the gross-play-data manager have names that don't say what they hold. The fresh user ID string is called just `s`. The base number for gacha missions is called `ninmuLoopRaw`, which suggests a loop that doesn't exist. Readers have to trace each use to work out what these are, and the new-user setup and the kuji mission lookup are easy to misread because of it. Please give these variables names that describe them. The same kind of cleanup is happening in other scripts. No behaviour should change: the same IDs, mission numbers and saves as before.

In new-user creation, a Guid is made and turned into a string called `s`. That string is then passed as the first argument to the GrossPlayData constructor, so it becomes the user ID. The comment above explains that the Guid keeps UserIDs unique. In AddGrossPlayKujiCount, `ninmuLoopRaw` starts at 100 and is set to 125, 150 or 175 when the item's spot is Tsubo, Fusuma or Kabin. The item type is then added, and the sum is cast to TypeOfNinmu. Nothing loops. The value is a base offset for each spot, as the nearby comment already says.

I'll rename `s` to `userID` and `ninmuLoopRaw` to `ninmuBase`. Both are plain local renames inside one method each, so no other file needs to change. I'm keeping the if/else chain, the numbers and the constructor call exactly as they are. I could turn the spot-to-base mapping into a switch or a lookup table, but that would mix a structural change into what should be a naming-only pass. Better to keep behaviour identical and the edit easy to review. The other scripts in this cleanup get the same treatment, for example `me` becomes `worldPoint` and `obj` becomes `rowObj`.

There are no edge cases here beyond making sure every use is renamed, which the compiler will catch. The spot that matters most is the expression that computes `tmpNinmu`. Existing tests should still pass unchanged. A useful one would pin the mission-ID mapping: a Fusuma item with item type 3 gives 153, and any spot other than the three listed uses base 100. Another would check that a freshly created GrossPlayData stores the generated Guid string as its user ID.